The settings screen's Location list for the weather notification does not offer the places the user actually has. It should list "My location (GPS)" first, then the current city and then the favourite cities, so the notification can follow whichever one the user picks.

The settings fragment wires click handlers for about, open source and buy-app, but the "locations_key" ListPreference gets its entries from somewhere else, probably a static resource. So it cannot reflect the user's current city or favourites. I'll fill its entries and entry values when the fragment is created. The first entry is the Trackbyuser string with value "-1" for the device location. It is followed by the current city from PreferenceUtils and then each city from FavoUtils' favourite list, with each city's Id as its value. Building the list at runtime is the only option, because these cities are per-user data.

There are two edge cases. GetCurrentCity may return null, so nulls have to be skipped. The current city may also be a favourite already, so I'll drop duplicate Ids and keep the first one. That way a city that is both current and favourite appears once, in the current-city slot. A test should favourite a city, open settings, check that the order is "My location (GPS)", Berlin, Tokyo, then pick Tokyo. It should confirm that the notification switches to Tokyo.